The SRO member journal's Word report exports for the general-meeting implementation letter and the price-committee invitation no longer build. The report-type enumeration renamed its members and the old names are gone. Both exports should produce the same documents as before, so the journal's batch export keeps working.

For each selected SROMemberForm, the controller builds a parameter list with SROMemberFormId and calls SaveWordReport into destPath. One export passes InfoPathTypes.LetterOnImplementingRevelationStroy and the other passes InfoPathTypes.InviteToPriceCommittee. After the loop it opens the folder with Process.Start. The InfoPathTypes enum has probably been reworked, since other callers are moving to names like RTNInvoice, SROMemberCertificate and SROMemberFee. The two old identifiers here won't resolve. The new names for these two exports are GeneralMeetingImplementationDecision and InvitationPriceCommittee.

I only need to swap the enum members. The parameter construction, file naming and folder opening stay as they are. I could keep aliases in the enum, but the rest of the solution is being moved to the new names, so it is better to follow suit. I still need to check that the new members map to the same underlying report templates and ids. If they don't, the exported Word files would change without any compile error. A test should check that each export asks for the intended report type.